When system.ini names an enterprise code the interface does not know, the cube main window shows "接口返回错误：企业编码不存在：nosuch" but then its constructor throws, so startup crashes. The error should still be shown once, and the window should still be created and close cleanly.

Today the startup test for an unknown enterprise code expects construction of W_Cube_Main to throw. Under Stand.Modal, it checks that the only captured message is the interface error. So the present behaviour is an error dialog followed by an exception out of the constructor. The likely cause is that the constructor keeps going after the failed lookup and uses a result that was never filled in. Treating that exception as expected only makes the crash look like intended behaviour. The fix belongs in W_Cube_Main itself, which still needs a look: after reporting the error, it should stop the remaining setup rather than fail on a null or missing value.

The test should then construct the form and dispose it under Stand.Modal. It must still assert that the captured texts are exactly that single message, so the error is neither lost nor shown twice. The follow-up construction with the restored ini should keep working. The title assertion also moves from port 8110 to 8111. The title probably reflects the service address the test stand is configured with, so I need to check where that setting comes from and keep the two in step.